The launcher code has misspelled identifiers: the skin preview update handler is spelled "Prewiew", and the mod display-name field is spelled "Dispaly". Fix these typos so the names read correctly and are easy to search for. The launcher's behaviour should not change.

The designer file hooks the skin preview picture box's SizeChanged event to UpdateSkinPrewiew. In the form's code, that name has two overloads: an event-handler overload that takes sender and EventArgs, and a parameterless overload that GeneratePreviewImage and the Skin setter call. The Mod class also has a field named DispalyName. It is used when the mod list is parsed, when dependency names are pulled from inside the parentheses, when items are added to ModList, when the list is saved, and in a lookup by display name. None of this is a bug. The names are just misspelled.

I'm renaming both to UpdateSkinPreview and DisplayName everywhere they appear, including the designer's event wiring. If that one line in the designer is missed, the build breaks. The Visual Studio designer might also regenerate the line, so it needs to match by hand. DisplayName is a public field of a private nested class and is never serialized by name, so the saved mod-list format stays the same. The build passing, with the preview still redrawing when the picture box is resized, is enough of a check.